When a row's coordinate cell holds a whole line, several points separated by spaces such as "116.1,39.9,0 116.2,39.9,0", the line export does not convert it properly in degree-minute-second mode or in the two alternative DMS styles. The converters appear to expect one coordinate pair. Each point in the list should be converted on its own and the points joined back in order, so lines drawn from DMS data come out correct in every export form.

Right now each line branch passes the raw cell text, dataGridView1[LonLatColumn, x].Value.ToString(), straight to one of dmf2d, PTKdmf2d or RTKdmf2d, depending on which checkbox is set. The comment below the branches shows the cell can hold several space-separated points. Those converters probably parse a single lon/lat value, so a multi-point string is likely mangled or only partly converted. The same pattern repeats in the other export forms, so every one of them needs the fix.

I would rather not make each converter list-aware, because they are probably also used for single points elsewhere. Instead I will add one helper that splits the text into points, runs the chosen converter on each, and rejoins them with single spaces. The converter is passed in as a delegate, which keeps the three-way branch and the mode checks exactly as they are. I will skip empty pieces so doubled spaces or line breaks do no harm. Each converted point must still end in ",0", because the step after Placemark assembly swaps ",0" for the row height. I need to check what each converter returns for the height part. A test should take a two- or three-point string through each of the three converters and confirm that every point is converted, the order is kept, spacing is normalised and the ",0" suffix survives. A single-point input should give the same result as calling the converter directly.